When someone tries to add a document whose matrix holds only blank lines, the cleanup step that drops those blank lines removes every row. The matrix is left with no rows at all, so the user has nowhere to type and must reopen or reset the form to go on. After the blank rows are cleared, one empty line should stay, and the matrix and its data source should agree on it. This should hold on every form that uses the shared row-cleanup helper, so users can correct the entry and try again.

`Menu_Del_MatErrRow` walks the DBDataSource from the last row to the first. It removes each row whose `sKeyCode` matches `sKeyValue`, and also checks `sKeyCode2`/`sKeyValue2` when those are given. It then calls `oMatrix.LoadFromDataSource()`. If every row matches, as it does when all lines are blank, the data source ends up empty and the matrix shows zero rows. The callers tested in this project leave the form in that state after a rejected add, with `RowCount` equal to 0 and no editable line.

My fix goes after the reload. If `oMatrix.RowCount = 0`, I add one row and call `FlushToDataSource()` so the DBDataSource holds the same blank row the matrix shows. The loop could instead skip deleting the last remaining row. I don't want that, because that row may still carry leftover values in columns other than the key, while a new row is clean. Rows that don't match stay as they are, so a matrix with any real line gets no extra row. I'm also updating the summary to say that a blank row is kept.

This changes what callers see. Any add-time check that treats `RowCount = 0` as "no data" will no longer fire after this cleanup, so an empty document can get past it. Those validations still need a look. Tests that expected 0 rows after a failed add now need to expect 1, and the MRP status text will change too. While I'm in this file, `Set_GridRowNO` can call `oGrid.RowHeaders.SetText` directly instead of through `CObj`, and the `App_View` summary can be cut to its first clause. A test should fix `RowCount` at 1 after an all-blank add is rejected, and show that the data source size matches.